The names used for artwork roles and resource origins no longer say what the files are. Roles like "Idle", "Reconnect", "Firmware" and "DeviceOnce" hide that they are really popup and device animations, each with a light and dark variant, and "BuiltIn" hides that those files come from a bundled pack. The Huawei artwork filter should use the clearer names and keep exactly the same filtering.

Today HuaweiArtworkPolicy returns the file untouched when it is null or its Origin is BuiltIn or ImportedPack. For any other origin it checks the file name against the role. Idle and Reconnect need a name containing ".reconnect.". Firmware and DeviceOnce need a name ending in ".device-once.mp4". Both checks ignore case, every other role is allowed, and a file that fails its check becomes null. The resource enums are being reorganised, and the origin and kind enums are leaving the file that holds the resource record. So this switch has to follow the new member names or it will not compile.

I map each old pair to its meaning. Idle and Reconnect become PopupAnimation and PopupAnimationDark. Firmware and DeviceOnce become DeviceAnimation and DeviceAnimationDark. BuiltIn becomes BundledPack. I could keep the old names as aliases, but the old names are the whole confusion, so I won't. The inline comment also needs the new role names. Other callers of the old members probably need the same update and still need a look. Tests should check that both variants of each role get the same name rule, matched regardless of case. They should also check that bundled-pack and imported-pack files and null pass through, files of other origins are filtered, and other roles are always allowed.